In the Caixa5 tests, at least two tests that pay an order by credit card through the Scope TEF integration spell out the same operator script inline. The operator presses "btnEmitir" on EfetuaPagamentoScope, then types "1", the card number 4111111111111111 and CVV 123 into "txtCampoColeta". The copies are written a little differently, so any change to the credit dialogue has to be made by hand in each one. I want the script defined once and shared by every test that needs it, with the tests' behaviour unchanged.

Today the Scope credit tests build the operator's answers on the spot with Conduz<EfetuaPagamentoScope> and a lambda. One test stores the result in a local variable called operacao and then passes it to Dialogos. The other nests the whole lambda inside the Dialogos constructor. Both send the same four actions in the same order: the Menu press on btnEmitir, then three Digita calls on txtCampoColeta with "1", the test card number and "123". The duplication is plain copy-paste, and the nested form is also hard to read.

I'll add a static helper next to ArquivoRecebido that returns the Func<Form, DialogResult> Conduz produces. It gets a short summary comment saying it holds the operator's answers for a credit sale, card and CVV. It has to be a method and not a static field. Conduz may keep state while it steps through the dialogue, and a fresh call per test keeps the tests from sharing an instance. That state probably needs a look, but the method avoids the question either way. I'm not making the helper take the card or CVV as parameters. Both tests use the same values, and a parameter list would only matter once a second card scenario exists.

In each test, the using over Dialogos will call the helper directly, and the local operacao goes away. The setup stays as it is: VG_stIntegracaoTef set to Scope, TrataQuedaEnergia(false), NovoPedido and the PesquisaPedido form. No production code changes. Other tests in the file may build the same credit sequence and are worth a search. The helper's body is what pins this down: it makes the same four calls in the same order as both inline copies, so both tests still drive the dialogue identically.